When a map record whose child-identifier column holds an empty string is read back into a MapModel, it gets a child list holding one empty identifier instead of no children. Maps with no children should read back with an empty list.

Right now the conversion to MapModel handles only null in childsIdentifiers. A null column becomes an empty list, and anything else goes through Split(','). The existing comment even states the quirk: an empty string splits into a list holding one empty entry. The new comment I'm writing says ToTable writes an empty child list as "", but I haven't confirmed that in ToTable yet. If it is true, every leaf map that goes through a save and load comes back with a phantom "" child. Code that walks children by identifier would then look up an empty id. The sync and model-list conversions being added now will carry these models around more, so the glitch would spread further.

The fix is to treat null and empty alike with string.IsNullOrEmpty. I'm keeping Split as it is and not adding RemoveEmptyEntries. A stray empty entry in the middle of a real list would point to some other problem, and I'd rather not quietly change what it yields. Tests should cover three cases: null gives an empty list, "" gives an empty list, and "a,b" gives two entries. They should also check that a model with no children survives a round trip through ToTable and back with an empty list.